Building a file class from an XML dictionary structure does not work. FileGenerator.NewFile fails with a NotImplementedException as soon as a record's fields are to be defined, and a field's buffer getter and setter fail the same way. I need it to produce a usable record type. That covers nested groups, arrays, external names, pictures, offsets and the prefix taken from "prefix:label" names. A record stored into the file's buffer must come back intact in a fresh record. Cloning a record must give a copy that shares no arrays or strings with the original.

Right now `DefineGroup(ref string prefix, uint len)` just throws. The rest of the group maker exists and already depends on its output. `AddMethods(prefix)`, the retrieve, store and clone generators, and the `fields` list, `size`, `extNames`, `fldNames` and `dimsNeeded` all assume that something has filled them. So the job is to read `len` field descriptions from `fileDef` and build one public field per description on `builder`. When that is done, `AddMethods` gets called.

Each description gives type, then a properties byte, then size, decimal places and label. Bit 2 means an external name is present. Bit 4 means a picture, bit 8 an offset, bit 16 dimensions. If no external name is set, `prefix` is still empty and the name has a colon past position 0, I take the text before the colon as the prefix. That is why `prefix` is passed by ref: a nested group may be the first place a prefixed name appears, and the outer group needs to see it.

For a GROUP field I read its field count and build a nested `DynGroupMaker` over a nested type. I recurse with the same `prefix` and `fileDef`. The field then takes its type and its get/set methods from the nested maker, and its name becomes "__CLA_CVar_" plus the label. The nested fields count toward the outer `len`, so I add the group's field count to the loop counter. Otherwise the outer loop would read past its own fields into whatever follows. The other option is to make the nested maker consume a separate budget and leave the outer count alone, but that breaks the count as the input defines it. For other types the CLR type comes from `GetType`. Arrays use `GetArrayType()` and an array attribute. The name, picture, offset and Clarion-type attributes are added only when they apply. The Clarion-type attribute is skipped when `GetClaType` returns the value 500. That value looks like a "no mapping" sentinel, but I am not fully sure why.

Writing this out shows two faults in code that could never run before. In the retrieve method, array elements of PDEC and UDEC are loaded with `Ldelema` typed as `ClaDecimal`. DATE and TIME arrays are not in that branch at all. DATE and TIME elements are value-typed too, so they belong with the decimals, and the element address should be taken with the field's own `netType`. For the decimals, `netType` is presumably `ClaDecimal`, so their behaviour should stay as it is.

The clone method picks the wrong fields. It currently handles every non-array field plus arrays of strings and groups. That leaves arrays of numbers, decimals and dates shared between the original and the clone. Plain value fields are probably copied already by the base clone, so the condition should be turned around: handle every array, and strings and groups whether or not they are arrays. Once arrays go through that path, the `Castclass` has to target the array type when `dims > 0`, not the element type.

`FieldInformation.GetValue` and `SetValue` must also stop throwing. For a group they return the stored group methods. Otherwise they look up the buffer method for the type. I also need a small command that calls `FileGenerator.NewFile` and prints the result. A test should use a structure with a prefixed name, an external name, a nested group, and arrays of a decimal and a date. It should check field order and attributes, and check that stored values come back from the buffer into a fresh record. It should also check that changing an array element in a clone leaves the original unchanged.